Two loops in this server code use terse loop variable names, `kv` and `sc`. One sits in the routine that builds the search-condition list, where related-category conditions are merged in. The other is in the root-message query that filters messages by `LogSearchCondition`. The short names make the code harder to follow, and `sc` sits awkwardly next to the `SCS` helper and the `listSC`/`listSc` parameters. I want descriptive names in both loops so readers can tell at a glance what each one iterates over. Behaviour must not change.

In the first loop, the code goes through `relatedSearchConditions`, a dictionary from category id to a list of `SearchCondition`. It stamps each condition's `otherCategoryId` with the dictionary key and appends it to `conditions`. The second loop goes through `listSc`. For each `LogSearchCondition` it looks up a `CooMessage` property by `pname`, skips the condition when there is no such property or `val1` is null, and narrows `all` with a lambda. The lambda uses contains matching when `operation == 6` and equality otherwise. Both loops work. The only issue is readability: `kv` says nothing about what the pairs mean, and `sc` is easy to confuse with `SCS` and the `listSC` parameter nearby.

I'm renaming the outer variable to `related` and the inner one to `condition` in the first loop, and the loop variable to `condition` in the second. I considered deconstructing the dictionary pair into key and value variables. I'm keeping the plain `foreach` with `.Key`/`.Value` instead, because deconstruction may not be available for this target, and the pair shape still reads fine with a better name. The rename stays inside each loop body. The lambda in the second loop captures the loop variable, so I need to make sure the new name is used inside the lambda as well. The `.ToList()` after each filter means each lambda runs within its own iteration, so capture semantics are unchanged.

No other files or callers are affected, because these are local variables. Existing tests should be enough to cover this. The useful ones would check three things: related-category conditions still carry their category id as `otherCategoryId`; the message filter still treats operation 6 as contains matching and anything else as exact matching; and unknown `pname` values or null `val1` are still ignored.